Finding a UI object by a "Parent/Name" path only works when every parent in the path is named exactly. Rows of a list usually carry generic object names, so a control inside one row, such as the "Action" button on the "Toilets" row, can't be picked out. I want a path parent to also match by the text its row shows, so "Toilets/Action" finds the right button.

Right now the path matcher walks from the object up through its parents. At each step it fails unless the transform's GameObject name equals the matching path segment. List rows are typically instantiated from one template, so their names are identical or meaningless. Users can only address a row by what it displays, and today "Toilets/Action" never matches.

I keep the name comparison and add a fallback. A parent segment also matches when one of the transform's direct children has a Text component whose trimmed text equals the segment, ignoring case. The fallback applies only to parent segments, never to the last one (index names.Length - 1), because the target's own name-or-label rule is handled separately through IsLabelled. I look only at direct children rather than all descendants, so a row isn't mistaken for a match because of text nested deep in another control. A null label text is skipped. The FindUi summary needs updating to describe this.

A test should pin down three things. "Row/Action" resolves when the row's child Text reads "row" in any case or with padding. A leaf segment is still matched by name only. A parent that merely contains the text deeper down does not match.